The browse-node content classes in EasyOpc UA Forms still sit in a `Forms.Internal` namespace. They reference `ContentObject` under `BaseLib.Media` and browse nodes under `Browsing.Internal`. Those names no longer match where the types now live, so the code needs to follow the reorganized namespaces and build again.

`UAApplicationBrowseNodeContent<TUAApplicationBrowseNode>` is declared in `BriviNex.EasyOpc.UA.Forms.Internal`. It derives from `BriviNex.BaseLib.Media.ContentObject<T>` and constrains its type parameter to `BriviNex.EasyOpc.UA.Browsing.Internal.UAApplicationBrowseNode`. The sibling content classes, such as `IUANodeBrowseNodeContent` and `ServerElementContent`, are moving to `...Forms.Implementation`. They now name `BriviNex.BaseLib.ContentObject` and browse-node types directly under `BriviNex.EasyOpc.UA.Browsing`. This class has to move with them, or the fully qualified references break.

I'll keep the fully qualified style the file already uses, rather than adding usings, and just retarget the namespace, base class and constraint. The public shape, `ComVisible(false)` and the generic signature stay as they are. Every caller that references this class through the old `Forms.Internal` namespace needs updating, and I should search for any that remain. No behavioural test is needed; a clean build of the consumers pins it down.